The replay test's sample log has a made-up "Filename: C:\Program Files\...\Assembly.dll" line. The Unity output log that Hearthstone writes never looks like that. Its filename lines look like "(Filename: C:/buildslave/... Line: N)": in parentheses, with forward slashes and a line number. The test should feed the recorder that real form and check that it is dropped from the saved replay. Only then does a passing test say anything about real logs.

Today the Game fixture holds a CREATE_GAME line, a friendly-hand Zone line, an invented filename line, a TURN_START tag change with value 1408034607, and a FINAL_GAMEOVER step. The test finds one replay named by ValdaTor.MD5StringHash of that turn value. It checks that the unzipped contents equal Game with the filename line and its vbCrLf cut out, plus a trailing vbCrLf. The invented line starts with "Filename:" and uses backslashes. A recorder that only handled that shape would pass even if it kept the parenthesised lines Unity really emits. So I am switching the fixture to a genuine UnityEngineDebugBindings.gen.cpp line. That line starts with "(" and ends with "Line: 10042)", so it would defeat a naive prefix check. I still need to look at the recorder's filter to make sure it matches this form.

I am putting the line in one class-level constant. Both the fixture and the expected-output Replace use it, so the two cannot drift apart. Repeating the literal twice is exactly how they would diverge. I am also adding a short comment on the fixture. It says the first turn sits at an index that shares no bit with local=True's, because the two are looked for one by one, not And-ed. A future edit that reorders the sample lines should keep that in mind. The test should pin down three things. Exactly one replay file appears, named by the turn-start hash. The Unity filename line is absent from its contents. Every other line is kept in order.